When the game starts, the network environment has nothing to talk to. The server list, API endpoint, AES key and IV tables, OS type, device details and the local Facebook user are never filled in. The title scene therefore cannot show the version or move on to anything that needs the server. I want these values loaded once at startup from a settings resource that the game server also reads. The app version and the default server type should come from the constants the main system already defines, so that client and server agree on one set of connection details.

NetEnv holds its connection state in static fields and arrays: ServerList, ApiEndPoint, the four split AES key and IV tables, AppVer, CurrentServerType, OSType, and the device fields. The existing accessors only read from these. For example, the IV property joins ApiAesKeyIV_0 and ApiAesKeyIV_1 at CurrentApiKeyNum. Nothing at startup puts values into them, so the first accessor or request after the title scene loads probably gets nulls.

I will add a single static loader that reads a TextAsset from Resources and decodes it with Util.JsonTextDecode. It fills ServerList up to SERVER_NUM, sets the endpoint, fills the four key and IV tables up to API_AES_KEYNUM, then sets the OS type, device block and Facebook block. I am not hardcoding the values in the class, because the game server has to read the same file, and one shared source keeps the two sides in step. AppVer and CurrentServerType are the exception. They come from MainSystem.APP_SERVER_VERSION and MainSystem.DefaultServerType, since those constants already decide the version and the kind of environment. OsVer comes from SystemInfo.operatingSystem and not from the file. DevModel and DeviceInfo both take the device model. The local Facebook id and name go into FacebookAndroid's local-user fields.

The decoder returns JSON integers as long and arrays as List<object>, so OSType needs the (int)(long) double cast and the lists need explicit casts. If the resource is missing, or a list is shorter than SERVER_NUM or API_AES_KEYNUM, the loader throws. I prefer that to running silently with half the configuration, because a broken settings file should show up at startup. MainSystem has to call the loader in its setup, right after the platform check and before any scene talks to the network. A test should start the title scene and check two things: the screen shows the version, and the intro and skip flow reaches the title buttons with no engine errors.